Several test classes each define their own private way of slicing the Device output to "what came after a given command", and they disagree. Some take the first time the command appears, others the last, and a few tests inline the slicing by hand. A reader can't tell which meaning an assertion relies on, and a test that repeats a command can quietly check the wrong stretch of output. I want one shared meaning across the suite: the output from the last time the command was issued. Every test should use it, and its assertions should keep passing.

In this test class, the private `After(output, command)` finds `"> " + command` with `IndexOf` and returns everything from the first occurrence onward. The web view test class has a helper with the same name and signature, but it uses `LastIndexOf`, so it means the last occurrence. Other classes skip a helper and write `screen.Substring(screen.LastIndexOf("> screen"))` inline, or `IndexOf` for the remote config call. This class even does both. Most assertions go through the first-occurrence `After`, but the episode test builds `output.Substring(output.LastIndexOf("> tap Forward"))` by hand because it needs the last `tap Forward`. So the same idea has two meanings, and which one applies depends on the file you happen to be reading.

The cause is simple: each class grew its own copy. That is harmless while every command appears once in a run. Once a script repeats a command, such as a second `tap Forward` or a final `screen` after earlier ones, first and last give different slices. An assertion can then pass against text from an earlier step than the one it claims to check. I want a single definition that every test shares.

I'm choosing last occurrence as the shared meaning. The inline cases already mean it: the final `screen`, the last `tap Forward`, the final screen after an app link. The web view helper means it too. Last occurrence also fits how these tests read: "after the command I just issued" is the most recent one. Keeping a per-class private helper and only fixing its body would leave the duplication that caused the drift. Offering both a first and a last variant would bring the ambiguity back. The natural home is the static `Phone` class that every test already calls for `Run`, so I'll add `Phone.After(output, command)` there with a doc comment saying it is the output from the last time the command was given.

Edge cases follow. For this class, the semantics flip from first to last occurrence, so I need to check each call site. `notification Pause`, `notification Play`, `media previous`, `media next`, `media headset`, `notification Stop`, `network off`, `tap Next` and `network on` probably each appear once in their scripts, where the two meanings agree. I'll still check the `PlayLive` and `Budget` step constants in case they expand to repeated commands. The match is a prefix match on `"> " + command`, so `notification Play` does not hit `notification Pause`, but a short command could match a longer one that shares its start. If the command never appears, `Substring(-1)` throws. That gives a loud failure, not a false pass, which is what I want.

Beyond this class, I need to delete the private helper in the web view class and point its calls at `Phone.After`. I also need to replace the inline `LastIndexOf("> screen")` slices in the orientation, app link and speech tests. The remote config `GetForceUpdate` slice used `IndexOf`, but that script issues the command only once, so switching it is safe. The `Scripts` helper and the `first` slice in the app link test slice between screens for a different purpose, so I'll leave them alone.

There is no product behaviour to pin down here. The check is that the whole suite still passes after switching to the shared helper. The key cases are the episode test, whose hand-rolled last `tap Forward` slice should give the same result through the helper, and the `tap Next` / `network on` test, whose ordering assertion depends on exactly where the slice starts.